The Tartarus visit helper in the world map tests drives a new game down to Tartarus and back up through the teleporter, but it only checks where the game ends up. A script can throw while the world is saved and unloaded on the way up, and the test still passes. The helper should fail whenever any exception is logged during the visit.

VisitTartarus starts a new game and skips the tutorial. It opens the dev console to reach Tartarus, then invokes the teleporter trigger's OnTriggerStay2D through reflection. After that it presses E, confirms the info box and waits 6 seconds. At that point the game has saved the world and unloaded it on the way up. Nothing in the helper watches the log, so an exception thrown in the unload path (for example by a component that is destroyed while another script still uses it) is printed and ignored. The tests that call the helper then check only the resulting state.

I will subscribe to Application.logMessageReceived at the start of the helper and collect every message whose type is LogType.Exception, keeping the condition together with the stack trace so the failure is readable. After the final wait I assert the list is empty. I put this in the helper, not in each caller, so every world map test that goes through Tartarus gets the check. The handler is never removed. That should be acceptable if each TestGame is short-lived, but I still need to confirm that. I am making the same guard in the puzzle chest fixture test and adding PickupTokenEffect.TheToken to the GameHost component map, so that the token effect probably no longer throws there. I also update the helper's comment to say that no script logs an exception.